The front-end code that fills the world list and the bike and costume shops is cluttered with casts that do nothing. Prefabs loaded from Resources are cast to GameObject twice, once before Instantiate and again after it. List items fetched from the scroll lists are cast to a container type only so that their transform can be reached. The doubled casts make these lines hard to read and hide what the code really depends on. The project needs the same tidy-up in its other scripts, with no change to how the menus and shops behave.

In FrontEnd, the bike and costume shop setup checks that a numbered prefab such as OBJ_BikeShopObject01 exists under _Prefabs/_FrontEnd. It then loads it a second time, casts the result to GameObject, passes it to Instantiate, and casts the clone to GameObject again. The world list loop, the Facebike unlock, and the two purchase paths that set OBJ_MoneyText to "NEW" all cast the result of GetItem to UIListItemContainer before reading .transform. Where the chain ends in GetComponent<SpriteText>(), it is also wrapped in an extra pair of parentheses before .Text is assigned.

Instantiate accepts a plain Object, so the cast to GameObject before the call gains nothing, and only the cast on the clone matters. GetComponent<SpriteText>() is already typed, so its parentheses are only noise. For GetItem, the code only needs a transform. I think the list-item type that GetItem returns probably exposes transform on its own, which would make the container cast unneeded. I still need to check that against the UIScrollList API before I drop the cast, because if transform is not there the code will not compile. I will keep the trailing "as GameObject" on each Instantiate, since the shop code goes on to call newObj.transform.

One subtle difference needs care. At present, if a Resources path held something other than a GameObject, the inner cast would give null and Instantiate would fail. Once that cast is gone, Instantiate would clone the asset and the outer cast would give null, so the failure would come one line later, at newObj.transform. The paths are only guarded with a null check, not a type check, so this is possible in theory. Both versions fail on bad content, though, and for real prefabs nothing changes. I am not adding a type check, because that would change behaviour and go beyond this cleanup. I am also leaving the repeated Resources.Load calls as they are, to keep this change limited to the casts.

The same pattern shows up in other scripts, and I want them to match. GUIControl instantiates its trick-list views and sets the Data field of UIListItemContainer through a needless "as" after GetComponent. GameManager instantiates cutscene prefabs the same way. DataManager reads each data file with both a direct cast and an "as" to TextAsset. SocialNetworking calls ToString() and then casts the string to string. In SocialNetworking, a new string array is also allocated and then overwritten at once by publishPermissions. That allocation can go, and the comment should stay true: the stored list shares the caller's array. In GUIControl, the temporary name variable used for the trick title can be folded into the assignment.

There is no logic to test here beyond compiling, so a check should confirm that nothing visible changes. The world buttons should still get Data values from i + 1. The shop entries should still instantiate with their OBJ_ButtonTrigger buttons wired up. Buying a bike or costume, and unlocking Facebike, should still set that item's OBJ_MoneyText to "NEW". On the other scripts, the trick list should still show the wheelie entry first, and the trick titles should still drop the leading G or A.